When an element's value is replaced with a byte array, the stored data does not hold those bytes. Written files and values read back are wrong. The fix should keep the given bytes, padded to an even length as DICOM requires. Separately, the VR enum's "no VR known" member has been renamed, and this code must still compile and treat that value as before.

Both paths that replace an element's value with raw bytes build the value with `new bString(new bBuf(data), iLen + (iLen % 2), 0)`. Elsewhere the bString constructor probably takes a buffer, then a start offset, then a length. That reading fits how these lines are written, though I still need to check the constructor. If it holds, this call asks for a zero-length slice that starts at or past the end of the data. The element then carries no value, or a wrong one. The fix is to swap the two arguments so the call reads offset 0 and length `iLen + (iLen % 2)`. The even-length padding stays as it is. I considered letting bString work the padding out itself, but that would change every other caller, so I keep the fix local.

In the same file, the VR checks that fall back to the actual VR, or return UN, compare against `dcmEleStd.VR.none`. That member is now named `undefined`, so I update both comparisons and change nothing else about them. I also need to search for any other uses of the old name.

A test should set odd-length and even-length byte arrays on an element, then read the value back. It should check that the bytes match the input, plus one trailing pad byte when the length is odd.